When the player dies from a second enemy hit in Chapter0, nothing follows: the player is marked dead, but the death motion's sequence never opens the game over screen. The expected outcome is that the game over screen appears after the fatal hit, so that death actually ends play.

The test AnEnemysHitsLeaveThePlayerDyingThenDead runs the hit-input scene. The player takes a first hit that leaves it dying, then walks back through the enemy hand's attack collider and dies. Right now the test only checks the timing of the two hit voice triggers and that damage.isDead is set along with PlayerStatus.isCrouch. Crouching is an incidental pose from the input script, not something the death should depend on. What is missing is the consequence of death: the death motion's sequence should run through to a GUI open of GameOverScreen. The fix belongs in the sequence and motion handling, which probably means making the death motion's sequence run and dispatch its GUI-open event. That work is in other files.

The test should check that "gui open: GameOverScreen" appears in the trace at a frame later than the second hit, measured with FrameOf the same way the hits are. It should keep the isDead check and drop the crouch check, and the summary comment should describe the new outcome.